Exporting video, or reaching the recorder's web service at all, fails when the recorder listens on any port other than 80. The configured recorder port is ignored, so sites running the recorder on a non-default port cannot export archives. The URLs should honour that port.

Both recorder URL templates, nvrURL and exportURL, hard-code ":80". The export code already formats nvrURL with dvrModel.IpAddress and dvrModel.IpPort, but the template has no slot for the port, so the port is silently dropped. The fix is to replace the fixed 80 in each template with a format placeholder for the port. For nvrURL that is {1}, which matches the argument the caller already passes. For exportURL I put the port at {2} rather than renumbering, so the export id keeps its {1} position and the existing argument order stays valid. I document each placeholder in the summaries.

Any caller that formats exportURL with only two arguments would now throw a FormatException. The export call site needs dvrModel.IpPort added, and I should search for other uses of both templates. An empty IpPort gives "http://host:/…". I expect Uri to read that as the scheme's default port 80, but I still need to confirm it. Tests should check that a non-80 port appears in both URLs, and that an empty port still resolves to 80.